In the explorer hierarchy shadow class, the handler for the hierarchy's BeginAsynchronousUpdate event is named OnIexplorerHierarchy_BeginAsynchronousUpdate. Its counterpart for EndAsynchronousUpdate uses the casing OnIExplorerHierarchy_. The mismatch makes the pair look unrelated, hurts searching, and invites mistakes when someone subscribes or unsubscribes one handler but not the other. The wanted outcome is consistent naming for the two handlers, with no change in behaviour. This is part of a wider naming cleanup in the add-in.

Right now the constructor subscribes OnIexplorerHierarchy_BeginAsynchronousUpdate and OnIExplorerHierarchy_EndAsynchronousUpdate to the two events on iexplorerHierarchy. The disposal path later reads Owned and, if it is non-null, unsubscribes the same pair. The begin handler is marked UsableFromMainThreadOnly. It increments the updates counter and reads _ieNodesUpdating through Interlocked.CompareExchange. Nothing in its body is wrong. The only problem is the lowercase "e" in the name, which doesn't match the end handler or the IExplorerHierarchy type it refers to.

I'm renaming the method to OnIExplorerHierarchy_BeginAsynchronousUpdate. The rename has to reach the declaration, the += in the constructor and the -= in the dispose path. If I missed one, the code either wouldn't compile or would leave the subscription and the unsubscription pointing at different names, which is exactly the confusion this is meant to remove. The method is private, so probably nothing outside this class refers to it, but a quick search for the old name across the project is worth doing. The same cleanup tidies other misleading names elsewhere, such as constructor parameters called iexplorerHierarchy that aren't hierarchies, and those go in alongside this. No test targets a private handler name. The useful check is a clean build, plus confirming that subscribe and unsubscribe still reference the same method, so updates still bump the counter and disposal still detaches both handlers.